The logger's LogInfo takes several overlapping per-call switches (logToAgent, writeToAWS, verbose) that callers set inconsistently, so it is hard to tell where a given message ends up. We want a simpler logging call: callers pass only the message, plus one explicit option for debug-only output. Every existing call site should keep working under that simpler form.

In this helper, the FreeAt and BusyAt branches each log the profile id and time through LogManager.Instance.LogInfo with logToAgent: false, then compute the minute difference from DateTime.Now to build the status text. I am reworking LogInfo so it no longer takes logToAgent, writeToAWS or verbose. After that, these named arguments will not compile, so both calls need to go back to passing only the formatted message. I could keep the old parameters as ignored overloads, but they would still suggest routing control that no longer exists.

The message text, the FreeAt-over-BusyAt precedence and the minute arithmetic all stay the same. Where these lines end up now depends on what LogInfo does by default, which I still need to check in LogManager. The same cleanup applies elsewhere. The hardware and log-collection helper and the Js callback helpers drop their flags. The Juggernaut message handler's verbose:true becomes the debug-only option. A build plus a check that the status text is unchanged should cover it.